The dashboard's kill-switch check and the money-management enhancement gate are both meant to sit just before the first order send. However, each injector finds that spot with its own pattern matching, and the two rules differ. The dashboard only matches a send at the start of a line and keeps the call's own indentation. The enhancement gate matches anywhere and handles whitespace differently. The two can therefore drift apart, and the documented promise that the kill switch goes "where the enhancement gate sits" is not actually guaranteed. Both should find the insertion point in exactly the same way.

Today the enhancement gate is inserted inline inside the money-management injection. The code first looks for `bool response = actionTrade.ManageOrderSend(...);`. The leading whitespace is captured into an `indent` group. That group is `\s*`, so it can include preceding newlines. The match is replaced with indent, then gate, then the trimmed call, and only the first occurrence is touched. If nothing changed, it falls back to the bare `actionTrade.ManageOrderSend(...);` form. If neither form exists, nothing is injected. `DashboardInjector.GateEntries` does its own version. It uses a multiline regex anchored at `^` with `[ \t]*` indentation and inserts indent plus gate at the match index, leaving the call's indentation intact. These are two rules for one location. The first send one rule finds may not be the one the other finds, for example when the call is not at the start of a line.

I want one source of truth, so I am lifting the existing money-management logic into an internal static helper that takes the code and the gate text. The enhancement path calls it with `gate.ToString()`, and `GateEntries` delegates to it too. I considered keeping the dashboard's line-anchored regex as the shared one. I am not doing that because it would change the enhancement gate's output, which is the existing behaviour. Keeping the money-management rule means that path's output stays byte-for-byte the same.

The dashboard output does change. After its gate, the call now starts without its original indentation, because the call is trimmed. It can also match a send that does not begin a line. That is cosmetic for MQL, but any test asserting exact dashboard text needs updating. The dashboard gate already ends in a newline, as the `AppendLine`-built enhancement gate does, so the call still lands on its own line. When both gates are applied, their relative order probably depends on which injector runs first. That still needs a look, though both end up immediately before the same call.

Tests should cover the following. The gate lands before the first `bool response = ...` send and not before later ones. The bare form is used only when the `bool response` form is absent. The code is returned unchanged when no send exists. The enhancement injection's output matches its previous output. `GateEntries` now places its check at the same spot as the enhancement gate.